In the method that finds which ladder section supports a hand height, the local that holds the clamped height is called `feet`. The value is the hand height clamped to the run, not a foot position. The name misleads readers and should describe what the value is. Behaviour must not change.

The method returns -1 for a non-finite hand height or for section arrays of unequal length. Otherwise it clamps `handHeight` into the range from `runBottom` to `runTop` and stores the result in a local called `feet`. It then loops over the sections and keeps the one whose bottom and top, widened by 0.001, contain that value. When several sections match, it picks the one with the highest bottom. The name `feet` suggests foot placement, but the value comes from the hand height. Anyone reading the loop could think feet and hands are being mixed up. I rename the local to `height` everywhere it is used.

This is a pure rename. The clamp, the 0.001 tolerances, the tie-break and both -1 returns stay as they are. The comment "-1 when no section covers the clamped height" already says "height", so the new name matches it. The local is private to the method, so nothing outside needs to change. Existing tests should pass unchanged, and no new test is needed to pin down behaviour.